In the UI code that trims the " 0" suffix from the position and velocity radio button labels, the locals are called text and text2. These names say nothing about which label each one holds. The code should name them after the radio button they belong to, so the block is easier to read and maintain, with no change in behaviour.

The block declares the constant suffixForMoreThanOnePc, which is only used for its length. It reads _pc0RadioButton.Text into text and cuts off the last suffix-length characters. When _vc0RadioButton.Tag is not null, it does the same to the velocity label through text2. The logic is fine. The problem is the names: "text2" suggests a second copy of the same string, when it actually holds the velocity label. I rename them pcText and vcText so each one matches its button.

I considered two larger changes. One is a small helper that strips the suffix from any radio button. The other is reading Text inline. I keep the change to local renames only, so the Substring arithmetic, the Tag check and the comments stay exactly as they are. Both names are local to this block, so nothing else needs updating. No new test is needed. If one exists, it should still show both labels losing their last two characters.